The GL test suite has nothing that checks the list, count and intercompany operations against real rows in the GLM tables. As things stand, a query that returns the wrong columns, counts the wrong table or updates the wrong prefix level could break without any test failing. I want coverage that puts known prefix, base-account and account rows in place and then confirms that the lists, the counts, the division lookup and the intercompany conflict checks and update all report values that match those rows.

The existing tests in this class use Run to execute named tasks and read values back through GetValue. The nearby test reads the accounting periods table and checks that EntryMonth is read-only. That tells me which tables exist and what shape they have. It tells me nothing about whether the queries pull the right data. I want one test that starts from CreateGLM, seeds the data directly with Glm, and then runs the read and count tasks against rows I control.

The seed data is small so every expected number can be worked out by hand. I use two prefix A rows, '10' with PAIC 1 and '20' with PAIC 0, plus one prefix AB row '10-001' with PBIC 0, one base account and one account. With that data, GetPrefixA should return two rows, GetPrefixACount should give 2, GetBaseAccountsCount should give 1, and GetAccounts should have '10-001-1000' as the AACCT of its first row. GLDivisionsCountForDivisionId with @divisionId set to '10-001' should return 1. For the prefix A conflict count, the 1-versus-0 mismatch between prefix '10' and its child '10-001' should be the single conflict, which gives 1. I am inferring that from the seed data; the SQL behind that count still needs a look. The count values are compared to int literals, so the test also pins them to int.

The most important case is the update. I set @intercompany to true, run GLPrefixBIntercompanyUpdate, and then expect GLPrefixBIntercompanyConflictCount to return 1. That shows the update actually changed PBIC and that the B-level check now finds a conflict with a parent row. Which parent and column that check compares against needs a look in the SQL before I settle the expected value. I keep a single session and reuse it, so @divisionId is still set while the update runs. No production code has to change.